The scripted "touch" command sends contact messages at the wrong moments. The trigger-enter message goes out before any frame has run, and the stay messages go out between frames instead of during them. Scripts that hurt on entry and then once a second, such as Thorns, therefore see timing that Unity would never produce. The screen dump also leaves out spawned effects that are attached under a non-clone object like the hero, so a test cannot see that touching Thorns spawned its leaves effect. Contacts should arrive inside the simulated physics step, and such effects should be listed.

Today the touch helper decides whether the contact is a trigger. If it is, it sends OnTriggerEnter2D to both objects straight away, outside any frame, without checking whether either object is active. It then runs Math.Max(1, frames) iterations. On each iteration below frames, and only while both objects are active, it sends the stay message. After that it calls Frame(), which runs Engine.Step(). So every contact callback happens between engine steps rather than during one. Handlers that use time or physics state, like thorns doing damage at once and then per second, or slowing the hero's velocity, see a step that has not started yet. That probably explains the odd damage and velocity numbers.

I want the contact delivery to happen inside the step. Frame gets an optional Action that it hands to Engine.Step. Engine.Step then has to accept that action and run it where Unity would report contacts, probably after the fixed update and before Update. I still need to look at where exactly it goes there. The touch loop becomes one frame per message. The first frame carries the enter message for triggers and nothing for plain collisions, which is no change from before. Each later frame carries the trigger-stay or collision-stay message. The loop runs from 0 to frames inclusive. A zero-length touch then still runs one frame with the enter message, and a longer touch gets its enter frame plus frames stay frames. The active check now also guards the enter message, so a deactivated hero no longer receives it.

A second problem is in the screen dump. It lists "(Clone)" objects only when they have no parent. Effects spawned under the hero are never shown. I'll also list clones whose parent is not itself a clone, which keeps the inner parts of a clone's hierarchy out of the list.

The new level tests should pin this down. They should check that touching Thorns for 0.5 s leaves the hero at 85 HP, halves the velocity, and shows ImpactLeavesEffect(Clone). They should also check that a long touch ends the game with the death effect. The scene setup gives the shielded effect a 30-second TimedLife, so a test can wait out the shield and confirm god mode still blocks damage.